Three Recordset operations misbehave in the ADO migration layer. A clone of an open recordset comes back with no rows, so `rs.Clone().RecordCount` is 0 even when the original holds five records. Requery does not rerun the recordset's own query with its own connection and lock type, so the recordset cannot be refreshed. Updating several fields at once through `Update(fieldlist, values)` does not count as an edit of the current record the way setting one field does. Ported VB6 code relies on all three matching ADO, so each needs to behave as ADO does.

The clone constructor builds its dataset with `m_DataSet.Clone()`. On a DataSet that copies only the schema, so the new recordset has no rows. It also never recomputes its field list, never creates a record getter or sets a position, and never marks itself open. In ADO a clone shares its data with the original. Using `Copy()` would give the right count but two copies that drift apart, so I share the same DataSet instead. Then I set up the rest of the state: `RecomputeFieldList`, a new `DirectRecordGetter` on the shared table, position 1 when there are rows, and position 0 with the getter at -3 when the table is empty. I also set `m_Closed = false`. The empty case is the edge I want to get right.

`Requery` calls `Close()` and then `Open(m_Connection.ConnectionString)`, which passes the connection string to Open as the source. The recordset never kept its real source. I'll store the source in `m_Source` inside Open, marked NonSerialized like the connection. Before Close runs I copy the connection and the lock type into locals, since Close probably resets them. Then I reopen with the saved source, the connection, `adOpenUnspecified` and the saved lock type.

The multi-field `Update` sets each field through `SetValue` without calling `BeginEdit` first. So the record probably never enters edit mode the way a single-field assignment does, and under pessimistic locking moving off the record would not write it back. I'll call `BeginEdit()` after the WillChangeField check, so a cancelled change still leaves the record alone.

Tests should check that `rs.Clone().RecordCount` matches the original and that `RecordCount` is unchanged after `Requery`. A third test should do a pessimistic `Update("Description", ...)` followed by `MoveNext` and confirm the new value is in the database.